The REST pages for geoprocessing tasks and for logging in do not exist yet. Opening a GP task under a GPServer service, /login or /admin/login gives no page at all. A task page should show how the task runs (its execution type), its help link, and the values a parameter may take. An unknown task should answer "not found" with a clear message. Logging in should set the token cookie and redirect only to a path on this server. A failed login should show the form again with an error, and the admin login should accept only administrators.

Today the router has no handlers for these paths. CreateSecurityHandler always returns null, and CreateOtherHandler returns null for every image or geoprocessing type. So a GPServer path with one extra segment, a bare "login" and "admin/login" all fall through. I am wiring the GPServer case with exactly one trailing segment to a task handler. That handler asks the GP service for its execution type and the tool info. An ArgumentException from the proxy counts as an unknown task and leaves the tool info null, so the page can say so. Any other failure becomes a NotFound saying the service is not available. The two login paths go to one login handler with an admin flag rather than two classes, because only the header and the accepted role differ.

The tests need to pin down the visible behaviour, not the internals. For the task page, that means the execution-type line, the help link shown as both the href and the text, a choice-list entry, and the 404 for "Nope" with the apostrophes HTML-escaped. For login, a good viewer login returns 302 with an HttpOnly agstoken cookie. An off-host redirect value falls back to "/rest/services". A wrong password re-renders the form with 200 and "Invalid user name or password.", and keeps the redirect given in the query string in the hidden field. On admin/login, gisadmin gets a 302, while viewer gets the same invalid-login message rather than a token.

These tests probably depend on the stub server having a Tools GPServer with a BufferPoints task and the viewer and gisadmin accounts. That still needs a look. The Send and Body helpers used for form posts also need checking, and adding if they are missing.